When a user picks a save location that cannot be written and uploads parameters to a file, writing the file throws and the application fails. Instead, the user should see an error message containing the failure reason, and the application should keep running.

The upload handler calls ListGroup(false) and shows SaveFileDialog. On OK, it writes every entry in Parameter.FunctionCodes as "code,value" lines with File.WriteAllLines. Nothing guards that call. An unwritable path, a missing directory or a denied location makes it throw, and the exception leaves the click handler. I will wrap the write in a try/catch and pass ex.Message to the form's existing Message helper. The user then sees why the save failed, not a crash. I am catching broadly instead of listing IOException, UnauthorizedAccessException and the rest, because any failure here should only be reported.

The upload test needs a failing case before the existing happy path. I will set FileName to a path under "/proc/" built from a new file's name, which probably cannot be created. I will then click upload, accept both dialogs, and assert that the last dialog text contains that file name. That shows the error was reported with the path in it. The normal upload and file check come after, unchanged.